The print routine calls ToString() on the type-of-wood and note values even though both are already text. This is noise, and the other print layout and the form code have the same habit, so the project is being cleaned up as a whole. The redundant conversions should go without changing what appears on the printed sheet. Same captions, same "Note:" prefix with no space in this layout, and same wrapping at the same width and font. Where a value is text, it should be passed through as text.

In this print routine most fields go through DrawField with calc.X.ToString(). For FeedRate and HorsePower that is a real conversion, because the value is numeric and DrawField wants text. TypeWood gets the same treatment, and so does Note, which is joined onto "Note:" before WrapString measures it. Both are probably already strings, so ToString() on them does nothing but copy the pattern from the numeric lines. The other print layout does the same thing, and its comment says outright that type of wood goes through ToString "like the numeric values".

The fix is to drop the call on those two string values only. A uniform helper or string interpolation for every field would be more churn than the cleanup needs. The numeric fields keep their ToString(), because removing it there would not compile or would change the formatting. I am deliberately leaving the note construction alone. This layout joins "Note:" with no space, while the other layout uses "Note: ". The wrap width stays PrintFields.Note.Right minus twice PrintLayout.Padding, and the 9-point font is already assigned before WrapString runs, as the comment says. None of that should move.

There is one behavioural edge. If calc.Note is null, the current code throws a NullReferenceException from ToString(). After the change, concatenation turns null into an empty string, so the sheet prints just "Note:". That is friendlier. A null TypeWood, though, would reach DrawField as null instead of throwing earlier, and I still need to check how DrawField handles a null string. I also need to confirm that TypeWood and Note really are string properties on the calculation classes. If TypeWood were an enum or another type, its call site would stop compiling and the plan would need rethinking. The sibling cleanups elsewhere (the data-binding loops, BindingMember, propertyInfo.Name) follow the same idea and go along with this.

A test should render a sheet with a known type of wood and a multi-line note. It should assert that the drawn strings and the wrapped note height are identical to before. A second case should use an empty or null note and pin down that printing no longer throws and the note reads "Note:".